The discover items on the registration page don't behave like real dependency properties. Kind, Identifier, Title, Icon, LimitText and Remaining are marked [DP] but are plain auto-properties, so bindings probably never hear about later changes. A remaining count or limit text that changes after creation would not refresh on screen. Separately, the fallback premium entry's title is localized twice, which can show the wrong text. Items should update their bindings when values change, and every entry, fallback included, should show its title localized exactly once.

In RegistrationDiscoverItem, the six [DP] members are auto-properties. Their values sit in compiler backing fields, and the DependencyObject base never sees them. A binding reads them once at best and gets no change notice, and the DefaultValue in each attribute is probably never applied. The same pattern shows up in the sibling classes: RegistrationLinkedDeviceItem, the view controller's FreeCollection and PremiumCollection, and DeviceSettingItem. So I'm converting them together. The new StartWindowDeviceItem already uses the explicit form: a getter calling this.Get<T>(), a setter calling this.Set(value), and a registration step through InitializeProperties.

I'll write each accessor out by hand with the matching type parameter, for example Get<ulong>() for Remaining and Get<ItemKind>() for Kind. The types must line up with the attribute defaults: 0ul for the ulong and ItemKind.Free for the enum. A mismatch would probably only fail at run time. For registration, I'm calling this.InitializeProperties() at the top of the ImageSource constructor. The string-icon and UISymbol constructors both chain into it, so every path registers before the first Set. The alternative is a static constructor on the type, which DeviceSettingItem and StartWindowDeviceItem use. I'm following the instance style that RegistrationLinkedDeviceItem and the view controller take here. Either way, the call has to come before Kind, Identifier and Title are assigned.

The fallback premium entry passes L10N.Localize("RegistrationWelcome_Title") as its label. The constructor then localizes the label again into Title, so the already-translated text gets looked up a second time as a key. Passing the bare key fixes that.

A test should check three things. First, a new item reports the declared defaults for properties the constructor doesn't set. Second, a change to Remaining or LimitText raises a property change that a binding observes. Third, the fallback item's Title equals L10N.Localize("RegistrationWelcome_Title").